The battle test that plays a stage end to end only runs the first campaign stage, which is a single fight against slimes. That leaves untested the path most players hit at the end of a chapter, where one or more waves are followed by a boss with its own health bar. The test should instead play the chapter's last stage through to a win. It should confirm that the battle reached the final wave, boss included, before ending. Without that, a regression in wave progression or boss setup could pass unnoticed.

Today PlayStage builds a NormalFightData from CampaignStageExcelManager.Instance.GetList[0]. It registers prefabs only for Hero1, Hero2 and Slime, hides the UI's animated banners and effects, and then steps frames until the end state is over. The win test checks that EndState is END, that BattleHeroList is not empty, and that a Win result is handed back through DataPass. Nothing in it says whether the battle went through more than one wave or met a boss. A stage that ended early would still pass.

To cover waves and a boss, I point the fight at GetList[2]. The intent is for that to be the chapter's last stage, a wave and then a boss, though I still need to check the stage table to be sure of that. That stage probably spawns other enemy types, so Imp and Golem join the registered names. Each gets a NewUnit factory and a preload entry from Resources, the same as the existing units. If the table references any other unit name, the spawn will fail, and the test should make that plain rather than hide it.

The boss path probably touches the IngameUIController's bigHpBarObj. The scene stub never wires that field, so I load a BigHPBarController under the UI's transform and assign it as an HPBarControl. I give it an Animator, since the showing code likely drives one. I also deactivate it, matching how the other banners start hidden until shown, and I update the comment to say so. I choose this over guarding the controller code against a null bar because the bar is a real part of the battle screen and the test should run against it rather than an unwired field. Whether Load with a parent transform already handles that controller's own serialized children still needs a look.

The new assertion checks that CurrentWave equals MaxWaveIncludeBigBoss when the battle ends in a win. That pins down that every wave, boss included, was played before END. The existing checks stay: END state, heroes present, a Win result handed back. The doc comment on PlayStage changes to describe the last stage rather than a single fight. The lose case also goes through PlayStage, so it now runs on the harder stage too. That should still be fine, since low hero life loses sooner, but I'll keep an eye on it.